When the host plays as O5, their own player spawns without the O5Card that every other O5 receives. The host should get exactly the same starting item as joining players, so a class's loadout doesn't depend on who hosts the game.

Right now the O5 spawn code calls GiveItem("O5Card") inside the earlier block that builds the player model, places and scales it, and calls SpawnHitboxes. The comment there calls it the non-local branch. It says this branch also covers a dedicated server with no local player, and that the host's own player does not get the card there. That is the bug. Item granting sits in a branch chosen by who is looking at the player, not by who owns the game state. I'll move the call into the isServer block, after the spawn-point teleport and before SetSpeed. The server then hands out the card once for every O5, host included, and nothing else in the class logic changes.

The same mistake probably exists in other class files. The SS trooper loadout (AK15, grenade, card and ammo) should be moved into its isServer block the same way, and the remaining classes still need a look. Keeping a single grant site matters, so a remote O5 on a listen server is not given a second card. The tests should have the host take the class and check that it holds exactly "O5Card". For the trooper, the host's items should equal a joiner's.